ClearGroup's sync with its entity model watches its clear targets and timeline targets through a helper called on the ClearGroup object itself, with the collection passed in as an argument. We want that change notification to come from the collection itself. Other files are moving to the same style. Syncing of layer and timeline targets in both directions must work exactly as before.

Right now ClearGroup's binding chain sets up the left-hand observable for the two collection bindings as l.WhenCollectionChanges(l._clearTargets) and l.WhenCollectionChanges(l._timelineTargets). These are called on the ClearGroup object, with the backing collection passed in. The other bindings in the chain, such as ID and Name, use l.WhenPropertyChanges on the object, and that fits because those are the object's own properties. A collection change, though, belongs to the collection. So the extension should hang off the collection and be called as _clearTargets.WhenCollectionChanges() and _timelineTargets.WhenCollectionChanges(). The helper is probably being reshaped elsewhere, which is why this call site has to change.

Only the observable source changes. The push delegates, which set LayerTargets and TimelineTargets on the entity from the mapped ClearTargets and TimelineTargets, stay as they are. So do the pull delegates that use SynchronizeTo with Insert, Move and RemoveAt, and the uiScheduler argument. One thing to keep in mind is that the observable must still fire for every Insert, Move and RemoveAt coming from SynchronizeTo. Otherwise the feedback behaviour across the binding could shift. I still need to check whether the old helper did any extra filtering that the collection-based version lacks. Any other callers of the old form will need the same update. A test should change each collection and check that the entity value follows. It should also set the entity value and check that the collection matches it, with no extra pushes back.